The app's window-closing path is hard to read and maintain because the members it depends on have unclear names. These include the static accessor for the current desktop main window, the app's dialog service and its confirm-style prompt, and the app settings object. The same members are used across many files, so anyone touching close handling, tabs, the calendar toggle or export options has to guess what each one is. I want these members to have meaningful names everywhere they are used. Nothing the user sees or does should change.

In `OnCloseRequested`, the window first checks `_x__x__xx_x_xxxxxx__xx__`. If it is set, it shows a confirmation prompt through the app class `_x_xx__xx__x_xxx___x_xx_`, using a title, a message and two button labels from localized strings, and sets `_closing` based on the answer. It then sets one flag on the app settings to true. Finally, if the static main-window instance on `DesktopMainWindow` is null, it creates a new main window through `___x__x__x_x__x_x__xx___` with no id and calls `Show()`. The logic is easy to follow. The names it goes through are not: the dialog service member, its prompt method, the settings member and the window instance all have unclear names.

I plan to rename these members at their declarations and update every caller. The static instance on `DesktopMainWindow` becomes `Current`. The app's dialog member becomes `Dialogs`, with `Ask`, `ShowMessage` and `ShowNotification` as its methods. The settings member becomes `Settings`. I considered adding readable aliases next to the old members instead. I'm rejecting that because it would leave two names for the same thing and keep the unclear ones alive in new code. A straight rename keeps a single name per member, and the compiler will flag any call site I miss.

Behavior must stay exactly as it is. I will keep the argument order passed to the prompt, the settings flag assignment, and the null check on the current window as they are. `Current` keeps its `private set`, so only the window class can change it. The localized string lookups and their encoded arguments stay untouched; this is a naming change only.

Every file that touches these members has to change along with this one. That covers the window class's own static helpers (which read the current window to return the brain view, dialog view and search panel), `ShowUnsupportedAndQuit`, the calendar toggle, the notification fallback, the attachment filter and the export option checkboxes. Other references probably exist and need a look before building. Tests should confirm three things: closing with the guard flag set still prompts, and `_closing` is still set based on the answer; the settings flag is still set to true; and a new main window is still created and shown when `Current` is null.